The built-in lookup helpers in QuasarII are hard to read. In the parameter lookup, the result dictionary is named `build`, and the enum value is cast to `BuiltInParameter` even though it already has that type. In the category lookup, the loop variable is called `builtInParam`, it is copied into a pointless `converted`, and an unused `TypeList` is declared. The code should be tidied so that names say what they hold and the dead pieces are gone. Behaviour must stay exactly the same, so the Dynamo graphs that use these nodes keep working.

The parameter lookup loops over every `BuiltInParameter` value and, for each requested name, calls `get_Parameter`. It checks the result for null and then compares `Definition.Name` with the name, writing matches into a dictionary called `build`. The loop variable is already declared as `BuiltInParameter`, so the `(BuiltInParameter)` casts do nothing. I'll drop them and rename the dictionary to `builtIns`. The category lookup has a loop variable named `builtInParam` that actually holds a `BuiltInCategory`. It copies it into `converted` for no reason, and it builds a `TypeList` that nothing reads. I'll rename the variable to `builtInCategory`, use it directly for the `ElementId`, and remove `TypeList`.

I'm keeping the algorithm as it is. I'll leave alone the double `get_Parameter` call, even though caching it in a local would be cleaner. I'll also leave the last-match-wins overwrite for duplicate display names, and the category name as the key. A local variable would be a small behavioural tidy-up, but this pass is only about naming and dead code. Keeping the two calls means the result is clearly the same. The null check still guards the `Definition` access. Names with no match still do not appear in the result. A category is still included only when `cat.Id` equals `ID.IntegerValue`. Related code that builds a list only to return it can be simplified in the same spirit, by returning the collector result directly.

Tests should confirm that the output did not change. For a sample element, the same names should map to the same `BuiltInParameter` values, including the last-match case when two enum values share a display name. Unknown names should be absent. For categories, the same names should map to the same enums, and non-built-in categories should be left out.